When computing the zone offset in the WiMAX OFDMA mod analysis map handling, the burst-count list is fetched from the map parameters again on every loop iteration, once for the bound check and once for the element read. Fetch it once per calculation, keeping the resulting offset unchanged.

Today the loop sums the burst counts of every zone before the selected one. It treats SetupZoneNumber as 1-based, so counts [3, 2, 4] with zone 3 give 5. The loop calls Utilities.GetListValueFromMapParameters(burstCountParam, isManual) in its condition and again in its body. Each pass through the loop therefore builds or looks up the list twice. That is wasteful, and it makes the line hard to read. If the helper ever returned different contents between calls, the bound check and the index could also disagree.

I'll fetch the ParameterList into a local, burstCounts, right before the loop. I'll use that local for both the Length bound and the indexed read. The loop limits stay as they are: no more than numOfZonesParam - 1 entries, and no more than the list's length. A test should check that the offset for counts like [3, 2, 4] with zone 3 is still 5. It should also check that a list shorter than numOfZonesParam - 1 still sums only the entries that exist.